Many public members in the channel-map, channel-info and aux-row packet classes carry XML doc comments that only repeat the member's name, such as "Channel ID." on ChlID or "Voltage range." on VoltRange. They add nothing and bury the comments that do explain something, like which byte a field holds or which enum a value comes from. Please remove the comments that merely restate the name and keep every comment that adds information. Apply the same rule across the related message and builder classes so the codebase reads consistently. Behaviour must not change.

The packet classes here document almost every property with a one-line summary. Many of these just turn the identifier into words. "Device ID." sits on DevID, "Temperature range." on TempRange, and "Count of CurrStepRange." on CurrStepRangeCount. The Fields(PacketIO io) methods on the row classes carry "The row's fields, walked both ways." or, on ChlInfo, "The entry's fields, walked both ways." That last one does hint that the same method reads and writes, but the PacketIO parameter and the pattern shared by every row already show that. A reader learns nothing from these lines, and IntelliSense shows the same text as the name.

The rule I'm applying is simple. A summary stays if it tells the reader something the name and type don't. "Low byte of DevID." on DeviceID stays. So does "Main channel ID." on the aux row's ChlID, because it separates that field from AuxChlID. "A ChlType.type value." stays because it names the enum the byte comes from. The charge and discharge range summaries stay, and so does "The current ranges a step can pick." "Unit." on SubDevID is a borderline case, since it does say what "SubDev" means. But it is repeated on every row class with no more detail than that, so I'm dropping it too. If it's needed, the right home for that explanation is the class-level docs. I'm not rewording anything I keep; the only change is removing lines.

I considered the other path too: enriching every summary instead of deleting the weak ones. I don't have better domain text for things like "Voltage range." beyond what the name says. Making up units or ranges would be worse than saying nothing. So I'm removing them and leaving room for real docs later.

The same cleanup goes into the related protoc message files. There, "Device ID.", "Unit ID.", "Channel ID." and "The control." sit on both the message properties and their Builder counterparts. "Builds a …" sits on each nested Builder, and "Sets …" sits on each setter method. The informative ones stay, such as "Device type (a DevType.type value)." and the GUID and bit-mask notes. The aux data row gets the same treatment. One risk I need to check before finishing is the build settings. If the project generates an XML documentation file, public members without a summary produce CS1591 warnings. If warnings are treated as errors anywhere, or if a doc-coverage check runs in CI, this would break the build. I still need to look at the project settings and suppress CS1591 if needed rather than keep the filler.

No code besides comments changes. The Fields bodies, the io.U8 calls and their order, and the Set calls with their field numbers all stay the same. Serialization therefore can't shift. There isn't much for a new test to pin down. The existing round-trip tests for these packets should still pass unchanged, and the build should finish without new warnings. If anything generates these message files, it also needs a look, so a later regeneration doesn't bring the filler comments back.